When the baffle editor is opened from the Model Tree, the size fields (End Point X and the rest of the Dimension row) can sit below the editor's visible area, so users cannot reach them. A start point and size typed there should also still be in place when the editor is opened again after OK.

The baffle editor's layout code builds a "Geometry Preference" group, g3, with SetAutoSizeAtLayout set. Inside it is the EndPointHorizLayout row, which has four columns and is also auto-sized. My guess is that letting the group size itself at layout pushes the end-point row past the form's client area. I plan to drop the auto-size from the group only, so it takes the size the layout gives it. I will keep it on the inner horizontal layout, since that row still has to fit its four columns. The exact layout effect still needs checking in the view code.

There is a second part. The baffle's repair step re-adds the baffle to the room's geometry children whenever that link is missing. The editor's copy finds the room through its parent id, so it gets registered in the room too. I will limit that re-adding to baffles whose parent is CoolSimDoc.

The test should open the editor through the tree's OpenEditor event. It should assert that the End Point X field's bottom lies within the form's client height. Then it types Start Point X and End Point X, and lets the tree's poll run both while the editor is open and after OK. On reopening, it checks both typed values and that Y and Z are unchanged. The Menu and Opened helpers in DialogsTest need to become internal so this test can use them.